When CopyData runs on a CommitmentInsurance that is in the middle of an edit, it takes over the source's backup snapshot. A later CancelEdit then restores the source's pre-edit values instead of this object's own. Cancelling should roll back to this object's state from before the edit began.

Today CopyData on CommitmentInsurance assigns ci.backupData to this.backupData unconditionally, then copies each field through its setter. inTxn is not copied. Outside an edit that is harmless, because the documented behaviour is that the next BeginEdit takes a fresh snapshot. Inside an edit it is wrong: the snapshot taken at BeginEdit is thrown away, so CancelEdit reverts to the source's saved values. My fix is to take over the source's backup only when inTxn is false. I am not copying inTxn or clearing the backup, because the outside-edit behaviour should stay as it is.

The same pattern appears in CertifiedReport, JobMisc, VendorMiscFlat, LienWaiverCompliance, JCSecondaryVendor and VendorInsurance, so each of those gets the same guard and updated comments. A test should do BeginEdit on an object, then CopyData from another, then CancelEdit, and expect the original values back. A second test should confirm that CopyData outside an edit still takes the source's backup.